An OutdoorPlus case (air, vegetation and buildings, optionally terrain) can be built and written, but it cannot be meshed, simulated or mesh-checked through the same engine abstraction the other runnable cases use. Callers such as a command-line example that builds a case from two STL files and then meshes it headless through Docker have no way to drive it. The case should support running meshing, simulation and checkMesh, and checking whether an engine is available, both headless and in an interactive terminal. A headless run must also finish the terrain surface that a meshing step generates.

Today OutdoorPlusCaseCore derives only from Case. It can write its directories and modification log, and FinalizeTerrainExtraction exists, but nothing ties the case to an OpenFOAM engine. The IRunnableCase interface now takes IOpenFoamEngine rather than the concrete engine, which makes test doubles and a Docker engine possible. So the case should implement that interface: RunMeshing, RunSimulation, RunCheckMesh and IsEngineAvailable. The case already provides step lists through GetMeshingSteps and GetSimulationSteps. Each OpenFoamStep holds its commands and may name a GeneratedTriSurface.

I will route both meshing and simulation through one private RunSteps, which splits on the headless flag. In interactive mode I join the engine's environment preamble and every step's commands into one list and pass it to RunInteractive, so the user sees a single terminal. In headless mode I run each step on its own, each with a fresh preamble, and collect the outputs in a StringBuilder. Only this per-step form lets me call FinalizeTerrainExtraction with the step's GeneratedTriSurface right after that step finishes and before the next step needs the surface. For the same reason RunMeshing asks for terrain extraction steps only when running headless: in one interactive terminal there is no point between steps where I can finalize. I could instead run headless as one big script, but then the surface could not be post-processed in time.

RunCheckMesh builds a context, takes the preamble, and appends "checkMesh", or "checkMesh -region <name>" when a region is given. It always runs headless. IsEngineAvailable passes to engine.IsAvailable. I keep one OpenFoamInstallProfile per case so every run uses the same profile. RunSimulation accepts directionIndex because the interface requires it, but this case ignores it for now. The timeout applies to each headless step, not to the whole run. Probably that is acceptable since each step is bounded.

Tests should use a recording ICommandExecutor. They should check that headless meshing starts one process per step and interactive meshing starts exactly one, and that each headless command list begins with the preamble. They should check that checkMesh carries the -region argument only when a region name is given. For a case with terrain, they should check that the generated surface gets finalized after its step in headless mode.